The UnisonVisit title and background should be applied when the licence enables the Unison integration module. Today they are keyed on the EVVOVO module instead, so the branding does not follow the module that actually stands for Unison. That breaks as the licence modules move to descriptive names.

CheckLicense runs after Init has set the EvvoVo title. It reads License.ModulesEnabled and, if the list contains Modules.EVVOVO, replaces the title with "UnisonVisit -  v." plus the product version and swaps in the unisonvisit background image. The licence modules are being renamed to descriptive names: KONE becomes RCO_Integration, and user types move to Vars.Variables.UserTypes. The module that means UnisonVisit is Unison_Integration. Keying the branding on EVVOVO probably ties it to the wrong module. I will check Unison_Integration instead of checking both, so only one module decides the branding. I will also update the comment above the check so it names the same module.

The call order has to stay as it is. CheckLicense must still run after Init, or Init would overwrite the title. Any other places that still refer to Modules.EVVOVO need a look. A test should pin down two cases. With Unison_Integration enabled, the window title starts with "UnisonVisit -  v." and the unisonvisit background is set. Without that module, the EvvoVo title from Init is left unchanged.